The form-widget code is hard to read and maintain because several internal helpers have names and parameters that say nothing about what they do. The routine that builds the default appearance (DA) string, the one that writes DA and the /DR font resources onto the widget, and the one that fills the appearance background are named as if they did something unrelated. Their parameters are named `firstWindow` and `variableMap` when they are really a font and a colour. A flow-document property that returns formatted content has the same problem. Each of these should have a name that matches its job, and output must stay exactly as it is today.

In `PdfFieldWidget`, `AttachTemplate(PdfFont firstWindow, PdfColor variableMap)` builds the DA operator string. It writes the font resource name and the size with up to six decimals in invariant culture, followed by a `g` operator or one of the other colour operators, depending on how many components `GetComponents` returns. `RebuildForm` always replaces the DA string, returns early when there is no font, and otherwise replaces the /Font dictionary in /DR so that it holds only the current font. `CleanPath` fills the appearance rectangle with the background colour. None of these names describes that work, and the parameter names point readers in the wrong direction. The text-colour and font setters call `RebuildForm`, so anyone reading them has to open the helper to learn that it only resets DA and DR.

I'll rename them after what they do. `AttachTemplate` becomes `BuildDefaultAppearance`, `RebuildForm` becomes `SetDefaultAppearance`, and `CleanPath` becomes `DrawBackground`. The string builder's and the setter's parameters become `font` and `color`. I'm choosing a plain rename over merging or restructuring the helpers because the split is meaningful. Several field types call the string builder directly: they use it to write DA themselves and to emit the font and colour line inside the appearance stream's BT block. The setter is only used where both DA and DR have to be reset. Keeping the two methods separate, and keeping their virtual/override shape, means no behaviour changes.

The overrides have to move in the same change or the build breaks. One subclass overrides the string builder to put ZapfDingbats at size 0 in front when no font is given. Another overrides the background fill to follow the check style's circle or rectangle shape. Every call site in the form field classes also needs updating: the text-field paths, the push-button-like path that fixes a zero size to 10 and rebuilds the string, and the check-state drawing. Separately, the flow-document property named `CleanPath`, which just returns `formattedContent`, becomes `FormattedContent`. I need to search the rest of the project for other callers, since the members are internal and any remaining reference will fail to compile instead of failing silently.

For edge cases, the null-font and null-colour paths must keep producing the same DA content. A null font drops `Tf` and DR is left alone. A null colour, or a colour with a component count other than 1, 3 or 4, adds no colour operator. The zero-size handling in the callers must still rebuild the string after the size is changed.

A test should pin down the exact DA output. For a font named /F1 at size 12.5 it should give "/F1 12.5 Tf ", followed by the expected colour operator for a grey colour. The tests should also check that setting a text colour keeps the font in DA, and that /DR /Font contains only the current font afterwards. Overridden behaviour deserves its own assertions: the ZapfDingbats prefix when no font is given, and a background drawn only when a background colour exists.